Several local variables across the project have names that mislead or are misspelled. Examples are "Globle" for global, a LINQ result called pinNames that actually holds group keys, a recipe query result called Things, a column for OLED names called dcPin_Type, and a parameter that hides a field of the same name. Readers misread what these values hold. The wanted outcome is names that say what each value is, and behaviour stays exactly the same.

In this file, the power-pin index loop stores GetPinIndexByPGPinName(...) - 112 in iGlobleIndex, a misspelling, and a Chinese comment also writes "Globle Index". Further down, the query over DicCombineArray selects q.Key where q.Value contains the OLED signal name. The keys are group names, yet the query result is called pinNames and its loop variable pinName. That variable is then used as DicCombineArray[pinName] to find the rows that share the group, which reads as if a pin name were indexing the dictionary. I rename these to iGlobalIndex and groupNames/groupName and fix the comment. The arithmetic, the -113 result for an unknown name and the row filter on column 1 stay as they are.

The same kind of cleanup goes into the other files. Things becomes recipeRows. The OLED column variable becomes dcOLED_PinName, both where it is added and in the PrimaryKey array. The per-power-column variable becomes dcPower. gain becomes inv, because that column is "Inv". The vG_vH_Ref array becomes vghVglRef. In UpdatePinWaveSlice the parameter is renamed to dt, which removes the copy from dtSRC that hid the dtSRC clipboard field, and the doc comment loses its note about that. I keep these as local renames only: no signature a caller uses changes, because a parameter name matters only to named arguments. A test should confirm the code builds and that the primary key and grouped row lookups behave the same as before.